The class has two copies of the code that parses an XML string into a node. The plain one-argument string loader carries its own parse logic, and a near-identical copy sits in the error-tolerant overload further down the file. Fixes to one copy can easily miss the other. I want one shared parse path, with the string-loading overloads kept together. Callers must see no change in behaviour.

Right now `LoadFromString(string xml)` builds an `XmlDocument`, calls `LoadXml`, reads the root with `ReadElement` and returns `this`, all inline. Near the end of the class, after `LoadFromXmlFile(fileName, throwOnError, state)`, `LoadFromString(xml, throwOnError)` repeats those steps and wraps `LoadXml` in a catch for `XmlException`. It rethrows when `throwOnError` is true and returns null otherwise. The one-argument version is simply the throwing case written out a second time. I make it call `LoadFromString(xml, true)`. Because the catch uses a bare `throw;`, the same `XmlException` still reaches those callers with its original stack, so their behaviour holds. I could have pointed the two-argument version at the one-argument one instead, but that would force the try/catch outward and split the logic again. Putting the full implementation in the most general non-state overload keeps one source of truth.

I also move the `state` overload and the two-argument overload up beside the one-argument method, so all the string loaders read as one group. The `state` overload still ignores its argument, and I leave that alone. The file loader already calls the two-argument overload by signature, so moving it needs nothing else. Tests should check that malformed XML through the one-argument call still throws `XmlException`, that passing `throwOnError` false returns null, and that valid XML returns the same instance with its content filled in.